The boat daily report sets the database session time zone from the whole-hour standard offset. In half-hour zones or during daylight saving, day boundaries and timestamps come out shifted. The session zone should match the machine's real local offset for the report period.

Right now the report runs SET TIME ZONE with TimeZoneInfo.Local.BaseUtcOffset.Hours. That value is the standard offset reduced to whole hours, so +5:30 becomes 5. Daylight saving is never applied. Because the timestamptz bounds and the daily grouping in report_boat_daily follow the session zone, local days can be off by thirty minutes or an hour. I want the actual offset, and that means asking GetUtcOffset for a specific moment. The start of the period, parameters.Interval.GetFromTime(), fits best.

A bare number can't carry minutes, so I'll send the TimeSpan as SET TIME ZONE INTERVAL '…'. A TimeSpan prints as something like 05:30:00, or -03:00:00 for a negative offset. Postgres should read both as intervals, but the negative form needs checking. If a period crosses a daylight-saving change, its later part still uses the offset from the start; I accept that, since a single session zone can't follow both. The same one-line fix applies to the other reports that set the zone this way. Tests should cover a +5:30 zone, a date inside daylight saving, and a negative offset, checking the exact command text.